Across the runtime, communication packets are created with a grab-bag of command names: WriteParameters, ReadParameters, Peek, Poke, WriteInstances, VvoDownload, SetRTParameter, VVO_SET_CMD and others. Every one of them is in fact either a read from the device or a write to it. The calibration step sequence in this file is one of the places still using the old read and write names. I want every packet creation here to use the two direction-based commands the communication wrapper now offers. The device traffic must stay the same: the same parameters, indices, data and state transitions.

This file drives a calibration state machine. Depending on the requested action ("setStep1", "setStep2", "cancel") and the current state (initStep1Req through initStep4Req, currentReq), it asks commServer.NewCommPacket for a packet and fills it with AddParameter and SetData. Every write site, from the step writes and the cancel reset to the init steps that set parameter 95 or reset parameter 81, passes NetCommWrapper.Command.WriteParameters. The single read, currentReq, which fetches parameter 27 at "0, 39, 2, 3", passes ReadParameters.

The need comes from the wrapper, not from this file. Other files in the same namespace are moving from their own specific command names to NetCommWrapper.Command.upload for reads and NetCommWrapper.Command.download for writes: Peek and ReadParameters become upload; Poke, cmdGWseawrite, WriteInstances, downloadParameterGroup, WriteParameter, VvoDownload, SetRTParameter, VVO_SET_CMD and WriteSimulationValues become download. If the old members go away, this file stops compiling. Even if they stay for now, it is the odd one out. So every WriteParameters here becomes download, and ReadParameters in currentReq becomes upload.

I am choosing a direct rename over other options. One alternative is to keep the old names as aliases in the enum. Another is to wrap them in a local helper. Both would preserve the vocabulary we are retiring, and they would keep suggesting that these commands differ in a meaningful way when the packet contents already say everything. Each call site only needs to state its direction. The parameter numbers, index strings, data values and next-state assignments must stay exactly as they are. That includes the ordering in initStep3Req, where the range flag is written in the same packet before the reset to normal. The cancel path intentionally reuses the parameter 95 reset at "136, 0, 2, 3" and should also stay unchanged.

One edge case is mixed or ambiguous intent. Every packet in this file is purely a read or purely a write, so mapping by direction is safe here. I should still check that download really carries the same wire semantics that WriteParameters did for these escaped, indexed parameters, and the same for upload versus ReadParameters. If the wrapper maps them to a different service, the step sequence could fail silently.

There is a related point. In another file the comparison commStatus == CommStatus.OK is being changed to compare against (int)NetCommWrapper.VVOCommState.OK. This file has response states (setStep1Resp, setStep2Resp, currentResp, and the init response states) that probably check GetCommStatus the same way. I need to look at those checks, outside the packet-creation sites, and convert them too if CommStatus.OK is going away. The hunks I'm touching don't cover them, so I'll confirm before building. I also need to search the rest of the project for any remaining uses of the retired command names.

For testing, a mock commServer should record the command passed to NewCommPacket together with the added parameters. Each step should then assert upload for currentReq and download for every other request. It should also assert that the parameter numbers, index bytes and SetData values match what they were before, and that the state transitions, such as setStep1 moving to setStep1Resp and currentReq to currentResp, are unchanged. A run against a simulated device that completes steps 1 to 3 and a cancel would confirm that nothing at the protocol level regressed.